Every repository's SqlException handler compares against the bare numbers 50000, 1 and 2 to tell validation failures from concurrency conflicts. Give these values names, defined in one shared place, so the meaning is clear and every repository stays consistent with the stored procedures.

HandleSqlException in this repository checks ex.Number == 50000, then ex.State == 1 to split the delimited message into a parameter and text for RepositoryValidationException, and ex.State == 2 to parse the clientLastUpdatedOn and physicalLastUpdatedOn dates for a concurrency failure. Other repositories in the DAL repeat the same literals, some with comments that explain them, so the meaning lives in prose, not in the code. I am moving the values into SQLServer.ErrorCodes as SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I am not writing per-file constants, because the same agreement with the stored procedures should be written down once.

Behaviour must not change. The constants have to hold exactly 50000, 1 and 2, and their types have to compare cleanly with SqlException.Number (int) and State (byte). I am updating every repository's handler in the same pass, not only this one. A test should raise a state-1 and a state-2 user error and confirm that the same exception types come out as before.